In CastleObject, the method that checks whether a placed production object has something to combine with uses a local variable named `puttedComebineWith`. The name is misspelled and awkward, which makes the lookup logic harder to read. It should have a clear name, and behaviour must stay exactly the same.

The method gets the object's declaration from GameScenario.GetObjectDecleration, using the object's type and Team. It reads Process.CombineWith into a local. It then searches StoredObjects twice. First it looks for an entry of that type whose CurrentState is ProductionGoodState.Unready, and returns true if one exists. If not, it looks for any entry of that type and returns whether one was found. The local's name, `puttedComebineWith`, misspells "combine" and uses "putted", which says nothing useful. The value is simply the type this object combines with, so `combineWith` matches the property it comes from and reads cleanly in both lambdas.

This is only a rename of a method-local variable. Nothing outside the method can refer to it, and no other files need to change. I am leaving the `poDecleration` spelling and the GetObjectDecleration name alone, because changing them would reach beyond this one local. I am also leaving the two-step search as it is, even though the first check is a subset of the second, so the behaviour stays identical. Existing tests of this check, if there are any, should pass unchanged. No new test is needed.